Dropping a part where one of its cells has no blob block under it should be refused cleanly. It should leave the part loose and claim no block. The jump chatter also has a duplicated count, so the "momma and pop" line never shows and the later lines appear one jump early.

When a part is dropped at `pos`, the method reads `blobBlocks[pos]` and then goes straight on. It detaches the comp from its old ship and attaches it here. Nothing confirms that every offset in `c.colliders` lands on an existing block. A multi-cell part hanging off the blob's edge could probably leave things half-changed or fail on a missing key. I want the refusal to happen before any state changes, so the check goes right after the anchor block is read and before the "remove from other ship" step. Checking cell by cell during attachment would mean undoing work already done. Returning `c` unchanged matches how the method already refuses.

A test should give a thruster an extra collider offset that covers an empty cell. It should drag the thruster there and assert two things: its `ship` stays null, and the anchor block's `connectedShipComp` stays null.

In the jump dialogue, the second `numberJumps == 1` branch can never be reached. I shift the three conditions to 2, 3 and 4 so each line gets its own jump and the default comes last.